Several small faults in the info-source layer need fixing, with tests that pin them down. Entries from a list source that are read and dropped without Dispose leave bookmark records behind, so a long-lived source keeps growing. Mapped fields with more than one dot in the path, such as "Home.City.Length", fail to resolve. Some data types, at least the string and enum types, cannot be restored by BinaryFormatter. Two blank IconStackEntry objects should count as one in a HashSet. Each fix should keep existing behaviour intact for ordinary use.

Today the list source keeps ActiveBookmarks, a LinkedList of WeakReference, and each Entry adds its node in its constructor and unlinks it only on Dispose. The weak reference lets an undisposed entry be collected, but its node stays in the list forever. A caller that calls GetItem in a loop and never disposes therefore grows the list without bound. I will sweep dead nodes in the Entry constructor, but only when the count has reached a threshold, bookmarksSweepAt. That threshold starts at 16, and after each sweep it becomes twice the surviving count plus 16. The cost stays amortised linear. Sweeping on every construction would make each new entry O(n). A finalizer on Entry would unlink nodes from the finalizer thread, and the linked list has no locking for that. The doc comment on ActiveBookmarks needs a line about the sweep.

In MappedInfoField, GetValue currently splits the path at the first dot. It resolves the head and then treats the whole tail as one member to look up on the result. With two dots, "Home.City.Length" resolves "Home" and then looks for a member named "City.Length", which fails. SetValue already splits at the last dot and reads the parent path through GetValue. I will make GetValue split at the last dot as well: it recurses on "Home.City" and then resolves "Length" on that result. Both methods then follow one rule, and the comments describing them need updating. A single-dot path and a missing member such as "Home.Nowhere" should behave as before, still throwing ArgumentException. The null object check comes before the split, so it is unaffected.

For serialization, StringDataType and EnumDataType have no constructor taking SerializationInfo and StreamingContext. BinaryFormatter cannot rebuild them from what is saved. I will add protected constructors that chain to the base and read "Length", and "EnumType" as a System.Type. EnumDataType also has to rebuild its TypeTraits, because that object is not saved. I still need to confirm that the base GetObjectData actually writes those names under exactly those keys. I also need to check whether other types in the test array need the same constructor.

On IconStackEntry, the test expects two default instances to collapse in a HashSet. That requires value equality, so Equals and GetHashCode must agree, and that class still needs a look. A null Image on both sides has to compare equal, and the hash must not depend on reference identity.

The tests go in the same file. A small subclass exposes ActiveBookmarks.Count as Bookmarks. The test then reads 3000 items from one GetEntriesOf result without disposing and forces GC.Collect every hundred reads. It asserts that fewer than 1000 bookmarks remain, which leaves room for GC timing while still catching unbounded growth.

The mapped field test checks that "Home.City.Length" on a person living in Lima yields 4. For the icon class, a HashSet of two new entries must hold a single item. The data type test gets a new name. For every type it compares each property of the original against both the InstanceDescriptor copy and a BinaryFormatter round trip, which also covers the length and enum type values.